The alternate-coordinate vertex listing (PrjAltList) can copy its report to the clipboard, but no test checks what that copy holds. A user pasting it into a spreadsheet expects one clean tab-separated row per vertex, with northing and easting in the drawing's system beside latitude and longitude in the alternate system. Any text around the table, such as headings or paragraphs, should land on lines of its own rather than run into a row. This needs pinning down with known UTM-to-geographic values so the output cannot drift unnoticed.

The copy goes through SupExtWebBrowser.ReportKeep. It drops the title, marks header cells, turns each closing td or th into a tab, and turns tr and table tags, br and hr into line feeds before it strips the remaining tags. Closing heading, p and div tags get no line feed, so text in those blocks probably fuses with whatever comes before or after it. The legal-description reader does not show this, since its courses are separated only by br. I am widening that line-feed pattern to also match closing h-digit, p and div tags, and updating the doc comment to say so. Every report that uses this copy path probably benefits, not only the listing.

For PrjAltList I am adding a test that draws a three-vertex polyline in UTM84-15N: 500000,4982950, then 100 m east, then 100 m north of that. Inside nested KeepSettings blocks it sets AltSys to LL84 and turns off ElvTog and DegDms, so there is no elevation column and angles come out as decimal degrees. It then clicks SelObj and TbrCpy and reads the clipboard. The test skips every line before the one starting with "Vertex". That way it pins the header row and the vertex rows exactly, without tying itself to any title or preamble the page may add.

The expected values are the parts that can catch real mistakes. The first vertex sits on the central meridian, so its longitude is exactly -93.00000000. Its latitude is 44.99999640, just under 45°. The second vertex's latitude differs from the first only in the last decimal place, and its longitude moves east by about 0.00126879°. Grid values keep two decimals and geographic values keep eight. With these I can check that the conversion is wired up, that the column order is Northing then Easting, and that the precision is right.